Several ad bugs show up on real phones. On a phone set to a culture that uses a comma for decimals, such as Finnish, the GPS position in the ad request comes out with commas, and the server cannot parse it. Free-text targeting values go into the URL unencoded. A banner that is taken out of the layout and put back, as navigation and animation do, goes blank. Calling LoadInterstitial repeatedly stacks duplicate callbacks. The image-ad error paths (no link, image fetch failing) are not covered by tests. Fix the bugs and add tests so they stay fixed.

Today the SDK builds `_gps` by calling `ToString()` on latitude and longitude with no culture argument. Under fi-FI, 60.5 becomes "60,5", so the request carries "60,5%2C24,25", and the comma makes it ambiguous with the separator. I will format both with `CultureInfo.InvariantCulture`. I will not strip or swap commas afterwards: that would be fragile and would still depend on whatever culture the watcher callback thread happens to run under. The targeting strings kws, qs, city, country, countrycode, state and zip are appended raw today, so I will wrap each in `Uri.EscapeDataString`. The values in the existing test ("cars", "Oslo", "0150") come out the same after escaping, so any assertion on them should still pass.

The GPS test needs care about culture. The position is captured on a watcher thread, so setting only `CurrentCulture` on the test thread may not reach it. I will set `DefaultThreadCurrentCulture` too. Both stay set only until `ad.Gps` is non-null, and are then restored, with `DefaultThreadCurrentCulture` set back to null, so other tests are not affected. The request assertions that follow should then pin down a dot-formatted position. That part still needs a look against whatever the test already checks.

The blank banner comes from `UserControl_LayoutUpdated`. It writes the empty background page on every layout pass, so any pass after an ad is showing wipes it. I will have the handler unsubscribe itself on its first run. The test removes the gif ad from `PhoneHost.UnityGrid`, adds it back, flushes twice so layout really runs, and then expects `webBrowserAdImage.PageText` to still contain the img tag. For interstitials, `LoadInterstitial` adds `somaAd_NewAdAvailable` on every call. Removing it first and then adding it keeps one subscription however often the method is called, and the doc comment should be reworded to say so.

For the error paths, I will derive replies from the existing video XML. The first turns it into an IMG ad with the link element dropped. The second points the link at a missing image on the ad server. Each gets its own loopback host, and the first expects code "108". The messages should be "No image link in the ad reply" and, as a prefix check, "Communications failure retrieving the ad image: NotFound". I still need to confirm the IMG branch produces exactly these texts.